The grid multi-select test calls SBOTools.SelectGridRow directly with a hand-built ItemEvent. It never exercises the real path, where the client raises a click on the grid and the add-on reacts to it. The test should drive selection through the client's click events, so it shows how the add-on behaves in use.

Right now the test loads the form, runs the query into grid "gr" on form "G1", and then defines a click lambda. That lambda builds an ItemEvent carrying only Row and Modifiers and passes it straight to SBOTools.SelectGridRow. The event has no ItemUID, no EventType and no BeforeAction, so the test skips the whole event pipeline. It cannot catch a regression in how the fake app raises clicks or in what those events carry. I want the test to work the way the add-on does in production. It subscribes to ui.App.ItemEvent and calls SelectGridRow only when the event is for "gr", is et_CLICK, and is the after-action pass.

The click helper then raises a full event through ui.App.RaiseItemEvent for form "G1". The existing calls keep working without change: row 1 with no modifier, then rows 2 and 0 with CTRL. This relies on RaiseItemEvent existing on the fake application and on it firing ItemEvent with BeforeAction false, or with both phases. I still need to check that. If it fires only the before phase, nothing gets selected. The existing assertions on the selected rows should still pin down the result. The handler also has to ignore before-action clicks and clicks on other items.